The initialization singleton holds shared XML parameter objects for the proxy, undo info and parameter IO, but nothing for firmware notification settings. Callers elsewhere have no shared place to read or replace that parameter. I want the singleton to create it alongside the others and expose it through a get/set property, in the same style as the existing ones, so that all code works on one firmware-notify instance. The root namespace also moves from NorreRa to RenteLio across the project, and this file has to follow.

Today the InitData constructor creates XmlParamProxy, XmlParamIO (given regWeb) and XmlParamUndoInfo, and stores each in a private field. The existing accessors, such as the one around paramUndoInfo, pair a plain setter with a getter. Firmware notification settings have no equivalent slot. The cleanest fit is to follow that pattern exactly. I add a paramFWNotify field and build it with the parameterless XmlParamFWNotify constructor in the same place as paramUndoInfo. I expose it through ParamFWNotifyInstance, whose setter assigns the field and whose getter returns it. I could create the object lazily in the getter, but the other parameters are built eagerly in the constructor, so doing it the same way keeps behaviour predictable. The getter should never return null unless a caller sets it to null on purpose.

The project-wide rename from NorreRa to RenteLio also applies here. The namespace becomes RenteLio.Initialize, and each using directive for ComConst, EllerenExcept, Properties, XmlParam, XmlParam.Firmware and XmlParam.EllerenProxy moves to the new root. XmlParamFWNotify probably lives in the Firmware namespace that is already imported, but I still need to check that. I also need to check that its constructor takes no arguments and does nothing heavy at startup. A test should confirm that the property returns a non-null XmlParamFWNotify right after construction, and that an instance assigned through the setter comes back unchanged.